Importing an Illustrator file whose header says "%%BoundingBox: (atend)" (or the same for "%%HiResBoundingBox"), with the real box given later in the trailer, crashes the AI reader instead of importing the drawing. This is a valid DSC form that some exporters write, so these files should import normally. The paths and layers should come through, and the boundary should simply stay unset when the header gives no numbers. The same file should behave the same way in the other PostScript and AI readers.

In the AI reader, both bounding-box comments are handled the same way. When `hiBoundingBoxSet` is false, or unconditionally for "%%HiResBoundingBox", the comment data is split on spaces into `commands`. Then `commands[0]` through `commands[3]` are read to build `BoundaryMinPoint` and `BoundaryMaxPoint`. With "(atend)" the split yields a single token, so indexing past it throws, and the whole import fails over a comment that only says "look later". A header with fewer than four values of any kind fails the same way.

The fix I want is the smallest one: only build the two points when `commands.Count >= 4`, and otherwise leave the boundary as it is. A try/catch around the conversion would also hide malformed numbers, which I don't want to change here. Properly resolving "(atend)" by jumping ahead to the trailer would be a bigger change. If the reader reaches the trailer's "%%BoundingBox" through the same switch, that case would probably fill the boundary then, but I should check rather than assume. `hiBoundingBoxSet` is still set to true before the guard. So a deferred hi-res box still stops a later plain box from overwriting it, which matches the current flow. I should also check whether `commands` is cleared between comments, since leftover tokens could satisfy the count.

The sibling PS reader and the LORDERIA AI reader index the same values with the same fragility, so they need the matching guard (`sWords.Length >= 5` in the LORDERIA reader, because the keyword is the first word). A test should import a small AI file with "%%BoundingBox: (atend)" in the header, one layer with a single stroked line, and the box in the trailer. It should assert that the import succeeds and yields exactly one path list.